When a time entry is withdrawn from the submit dialog, the workflow does not log it as a withdrawal. The same goes for an approval or a rejection. Whatever the user picks, the workflow records a plain pending submission and drops the memo they typed. The workflow inbox and its history then say an item is still waiting for approval when it was actually pulled back or decided, and the user's explanation is lost. The logged action should match the dialog's choice, and its memo should be stored as the notes.

Right now gp_ProcessWorkFlow works out the record ID and entry type from pObjectType and pRecord. It then always calls gf_WriteToWorkFlow with enWorkFlowAction.Pending and an empty notes string. pPage is passed in but never used, so the submit dialog's radio choice and memo never reach the workflow table. A withdrawal therefore shows up as a fresh pending item with no notes.

I'll keep Pending as the default. When pPage is given, I'll read the dialog's controls: rbUnSubmit maps to action 0 (there seems to be no enum member for withdraw, so I use the literal), rbApprove maps to enWorkFlowAction.Approved, and rbReject maps to enWorkFlowAction.Rejected. txtMemo's text becomes the notes. I'm reading from the page rather than adding parameters, because pPage is already part of the signature and SubmitForm already passes it. That means existing callers don't need to change. Callers that pass Nothing for pPage keep the old pending behaviour with empty notes. The cast after FindControl assumes every page that passes itself contains these four controls with exactly these IDs. If one is missing, the cast gives Nothing and reading .Checked will throw. I still need to check each caller that passes a non-null page, to confirm it is the submit dialog. The radio buttons are in a single group, so at most one should be checked. If none is checked, the action stays pending.

The docs comment on the sub should describe the dialog mapping. For a test, I'll extend the sheet-view submit test. After the entry is submitted, select it again and post lnkOK with grpSubmit set to rbUnSubmit and txtMemo set to "not yet". Then assert that the TimeEntry's ApprovalStatus is 0 and that a WorkFlow row with WorkFlowAction 0 for that TEID has Notes of "not yet".